The thread monitor works from a stale view of the process's threads. Threads started after monitoring begins never appear, and threads that have exited stay listed. Named worker threads are not reliably matched to their entries. Per-thread CPU usage should track the threads that are actually alive on each poll.

The polling loop sleeps for a second and then walks `_process.Threads`. The comment there already admits the problem: that collection is a snapshot taken when the process object was created, unless `Refresh` is called, and nothing calls it. So every poll sees the same set of threads. New ones are missed, and dead ones keep their slots in `_threadInfo`. I will call `_process.Refresh()` at the top of each poll and record every thread id met during the walk. After the loop, under `_mutex`, I remove entries that are marked `Running` but were not seen. I take the ids into a list first so the dictionary is not changed while it is being enumerated. I prefer pruning to clearing and rebuilding the map, because rebuilding would probably throw away the earlier CPU readings and the bound names. Limiting the pruning to `Running` entries probably leaves alone entries that were bound but have not yet been observed.

`ProcessThread.Id` is the operating-system id, not `ManagedThreadId`. That is why the name binding in the timer and thread classes moves onto the thread itself and uses `AppDomain.GetCurrentThreadId()`. A test should start a named thread and check that it appears with its name after a poll. It should then let the thread exit and check that its entry is gone after a later poll.